The test for building a register panel picks the ACTIVE status by reaching into the status list's data source and adding a row to it. That only runs because it first switches the list's selection mode to work around Mono. It never exercises the path a user takes to choose statuses, so it can pass while that path is broken. The test should choose ACTIVE through the dialog's own status edit button and the form it opens. This file should also stop covering the hand-entered CMET event, and its summary should say so.

Right now the register panel test loads the panel definition dialog, names the panel and ticks the register radio. Before picking a register it forces `lstRegisterStatus2.SelectionMode` to One, because Mono's ListBox will not take a data source while SelectionMode is None. It then picks DIABETES in `cboRegister2` and checks that `cboSubRegister2` got a data source. Finally it casts the status list's DataSource to a DataView and adds an ("A", "ACTIVE") row straight into the table. `ValidateDefinition2` and `UpdateDefinition2` then run on whatever that table holds.

The trouble is that adding a row to the backing table is not how a status gets chosen. The dialog has a `ubtnRegisterStatusEdit2_Click` handler that opens a picker, and that is the real path. The current test skips it completely. It also ties the test to one data layout: a DataView whose table has two columns in that order. The SelectionMode workaround exists only to keep that shortcut alive, so both go away together.

Rather than build a new picker harness, I'll reuse what other tests already have. `FlagsAlertsMeasuresTests.Answering` runs an action that opens a modal form and hands the form to a callback. `PanelDefTests.Add(f, "A")` probably chooses the code "A" in that picker the way the panel definition tests do. The status selection then becomes one line: click the status edit button and answer the form by adding "A". After that, `ValidateDefinition2` should still return true and `UpdateDefinition2` should write a definition that includes ACTIVE. Whatever the test already asserts after the update stays the same, so it now checks the real selection path. One thing needs a look: once the workaround is gone, the dialog must not itself bind a data source to a ListBox left at SelectionMode None under Mono. If it does, the workaround belongs in the dialog or the picker, not in the test.

I'm also dropping `EventAddedByHandIsQueuedAsPendingAndFutureDatesAreRefused` from this class. It tested two things: that `BTPW ADD MANUAL EVENT` refuses a date two days ahead with a BMXNetException, and that saving PAP SMEAR under Cervical in `DCMETAddEvent` for patient 1001 queues a PENDING event dated today. The class summary will then name only the register panel and the community alerts history by period. Before deleting it, I need to check that the future-date refusal and the pending-queue assertion are covered elsewhere, probably near the CMET tests. Otherwise that server behaviour loses its guard.

For the remaining test, the key thing to pin down is the outcome. The status must come from the real edit path, with "A" chosen in the picker. Validation must pass, and the saved definition must reflect ACTIVE for the DIABETES register. The existing sub-register check stays as it is, since picking a register should still fill `cboSubRegister2` before any status is edited.